When a friend accepts a company cooperation, the game gets a push notification. The company edit screen should then show the partner's details and the boost, and clear the pending boost notification count. This flow has no test coverage today, so a regression there could go unnoticed. I want the existing company-editing test to also cover this push path: the friend's name and boost percentage shown, no exceptions, and the notification counter reset.

The existing test in ComJobTests sets up a user named "Lucifer" who owns a company "Hell Inc". It then drives ComEdit through the function popup, slides, renames the company to "Abyss", and goes back. Nothing in it touches cooperation. I will seed the user's data with it_NotifComBoostCount set to 1 and a ja_CooperationList entry for company index 1 with devil king "Astaroth" at fame 12. Then I run a separate script first: guest login, a push with st_Sort=CooperationAccept and it_PushSort=-1, loading the ComEdit scene, opening the cooperation popup, and confirming it. The comment I add states the expectation: ComEdit reloads the cooperation list after the push. Whether it actually does so still needs checking in the manager code.

The test should pin down several things. tf_CurrentCom/Child7/Child1 should show "Astaroth". Child3 should show "34%", which is probably derived from fame 12, though I should confirm the formula instead of assuming it. The final scene output should end with "Friend". No "[exception]" should appear. it_NotifComBoostCount should be 0 afterwards. I run this as its own g.Run before the existing chain on the same Game, so the original assertions start from the state that run leaves behind, including the extra seeded fields. Those fields should not affect the rename path, but that is worth confirming when the test runs.